GetObjectResult on ResultDescription throws an index-out-of-range exception when no instances have been counted yet. Calling it at a zero count should work and report zero, so callers can check the count at any time without a crash.

Right now GetObjectResult allocates ResultCounterFlags as new int[_counter] and then writes _counter into slot 0. When _counter is 0 the array is empty, so that write throws. The doc comment even records this as known behaviour. For counts of 1 or more the layout is one slot per instance, with the count in slot 0 and slot 1 cleared when there are more than one.

The smallest fix is to size the array at Math.Max(_counter, 1). A zero count then yields a single slot holding 0, and every positive count gives exactly the same array as before. I prefer this to returning early or leaving an empty array, because callers probably read ResultCounterFlags[0] afterwards and should always find the count there. A negative _counter would also end up as one slot holding that value, which I'm leaving alone here. The doc comment needs updating to match. A test should pin down that a zero count returns without throwing and leaves a one-element array containing 0, and that a count of 3 still gives {3, 0, 0}.